There is no end-to-end check that an MDFF recording picked in the open dialog, passed through the import manager into a new document, shows its leads in the active view. Its montage is Fp1-A1 and Fp2-A1, and the file has no A1 lead. I want a view test that covers this whole path. To avoid a second hand-built copy, it should reuse the existing sample MDFF file from the converter tests.

The converter tests build their MDFF 7 sample with MakeMdff. The sample has an input chunk with Fp1 and Fp2 at 500 Hz and 2 bytes a sample, a montage of both against A1, and one data fragment. MakeMdff is a private instance method that writes into the test class's own dir field. A view-level test in another class cannot call it, and copying the byte layout would let the two samples drift apart. So I am making it internal static and having it take the target directory as a parameter. The two existing callers, the direct importer test and the plugin convert test, will then pass their dir.

The new view test gets its own temp directory and points XDG_DATA_HOME at it so Config.Initialize has somewhere to write. It builds the sample there and runs it through ImportManager.CreateConverter and LaunchConverter. Then it opens the result, reconciles binaries, reallocates the data shell and creates the active views. It checks ResultErrorCode is SUCCESS and that the active view's channels are exactly Fp1 then Fp2, even though A1 is missing from the file. Cleanup closes the document, clears the variable and deletes the directory.